The teeth widget's .NET interop wrapper has no way to set which record it works on. ReLoad and SaveData read and write the marked teeth of a record, but managed callers cannot choose that record. The wrapper should let callers get and set the record ID, so forms can load and save teeth for a specific record.

Right now the _ctl_Tenner interface and ctl_TennerClass expose ReLoad, SaveData and the other methods, but no record identifier. ReLoad and SaveData depend on one, because they read and write that record's marked teeth. So a managed host can only call them against whatever record the control already holds. The control's type library has an ID property, and it has to appear in the interop declarations under its DispId, 1745027072. If the DispId is wrong, dispatch goes to the wrong member.

I am adding ID as an int get/set property on both the interface and the class. Each accessor is InternalCall and carries the DispId, matching how the StatusCtrl wrappers declare their properties. The new Axctl_Tenner host forwards ID to the ocx and throws InvalidActiveXStateException while the ocx is null, so both declarations have to exist. A test should set ID, read it back, and then check that ReLoad loads that record's teeth.